When the console runner is started with the form option, each configuration item prints its step, name, choices, default and whether it is required. It leaves out whether the field is secret and what example value it carries. Anyone checking the driver's configuration form from the command line can't see those properties. The form output should show both.

Right now the form dump loops over driver.Configuration.Items and writes one interpolated line per item. That line ends with the default in quotes and an optional " required" suffix. Item.Secret and item.Example are never printed, so a form field that masks input or suggests a sample value looks the same as a plain one. I'll keep the existing prefix exactly as it is and add suffixes in the same style. " secret" appears when Secret is true. " e.g." followed by the example appears only when Example is not null or empty, which avoids trailing noise for items without one. The single interpolation is already long, so I'll break it into a base string plus concatenated conditional parts.

This is output only, so no behaviour changes elsewhere. I should still check that Example is a string on the item type. The surrounding test changes concern SMTP trace counting and server startup, not this output.